Account product groups can be modeled and commanded, but the backend host has no way to load or save them. The product group command handler needs a repository that is bound to the store, or create, change and remove operations cannot persist anything.

Today this host file only supplies AccountProductGroupIdGenerator. It hands out ids under "Accounts/{accountId}/AccountProductGroups" through the store's id sequence. The domain now declares IAccountProductGroupRepository as a plain IAggregateRepository over AccountProductGroupIdentifier, AccountProductGroupAggregate and AccountProductGroupModel, and the command handler depends on it. Nothing implements it yet. I will add AccountProductGroupRepository next to the id generator. It derives from the generic AggregateRepository and takes LucidStore, because the interface adds no members of its own. Deriving keeps identifier-to-path mapping and model projection in the shared base, driven by the aggregate's [Identifier] attributes, so I write no persistence code by hand.

I need the Aggregate, Commands and Models namespaces imported. I still need to check that the repository is registered with the container wherever the id generator is registered. A test should round-trip an aggregate. It should save one, load it by identifier, and confirm that Name, ProductIds and the derived DistributorIds survive.